Several helpers in TelrotroUtils store a value in a local variable only to return it on the next line, for example in LoadTutorialModel and LoadBuiltInModel. This adds noise without adding meaning. The wanted outcome is direct returns with exactly the same loading behaviour, so the code is easier to read as part of a wider cleanup.

LoadTutorialModel builds a path from "Tutorial/" plus Tutorial.Instance.startModel. LoadBuiltInModel builds one from "BuiltInProducts/" plus the prefab name. Each calls Resources.Load<Model> on that path, assigns the result to returnedModel, and returns it right away. The temporary is never inspected, so returning the Resources.Load call directly gives the same result, including null when the asset is missing. I'm not adding null checks or logging here. That would change behaviour, and this pass only simplifies. The same pattern shows up elsewhere in the cleanup: a redundant cast of Game.Instance.Model, and single-use locals in DragGroup, GuiProductInfoBase, CameraModeOrbit and Box. Keeping each edit purely mechanical keeps it easy to review.

No other code needs to change, because the signatures are the same. For testing, it's enough that existing callers still get the same Model for a valid name and null for an unknown one. A quick check of the tutorial start model and one built-in prefab should cover it.